The local variable names in the UCD file and UDF control XML steps are misleading. The per-layer paths come from layer indices 0 and 1 and from the IMAGE_0/IMAGE_1 and MDC_IMAGE_0/MDC_IMAGE_1 fields. The variables holding them, however, are numbered 1 and 2, and the combined image is called a "mirror" address. This mismatch invites off-by-one mistakes when someone edits the layer-break handling. The names should match the layer index and field each value comes from. Behaviour and the arguments passed to the allocator must stay exactly the same.

In CreateUCDFile I fetch three paths from CStaff.GetUCDPath. The one for index -1 is the combined path. The other two are for layer indices 0 and 1, but they are held in strAddr1 and strAddr2. Those names feed the layer-break check that decides whether m_pNotice.SetProgNo(3) runs. They are then passed to m_pAllocator.CreateUCDFile between the combined path, which is passed both first and last. The method that builds the UDF control XML has the same skew. It reads IMAGE, MDC_IMAGE, IMAGE_0, MDC_IMAGE_0, IMAGE_1 and MDC_IMAGE_1 from FS_OutputFilename[0] into strMirrorAddr, strMirrorMdcAddr, strUdfAddr1, strMdcAddr1, strUdfAddr2 and strMdcAddr2, and passes them to CreateUdfXml.

Nothing computes a wrong value today. The problem is readability. A reader sees "Addr1" next to GetUCDPath(..., 0) and "UdfAddr2" next to IMAGE_1, and has to translate between 1-based names and 0-based layer indices. "Mirror" also hides that the value is simply the IMAGE field. Anyone later touching the layer-break logic, or adding a check on one layer's path, could easily grab the wrong variable.

My plan is to rename in place so each local mirrors its source. In CreateUCDFile that gives strAddr0 and strAddr1 for indices 0 and 1, and I keep strAddr for the combined path. In the XML method I use strImage, strMdcImage, strImage0, strMdcImage0, strImage1 and strMdcImage1. I considered a more descriptive scheme such as "first layer" and "second layer" wording. Tying the names to the field suffixes is the least ambiguous, though, because the index is the thing that has to line up. The existing 2層目 comment stays as it is.

The risk is entirely in argument order, so I have to keep every call site positionally identical. CreateUCDFile must still receive the combined path, then index 0, then index 1, then the combined path again. CreateUdfXml must still receive m_pUdfXml followed by image, MDC image, layer-0 image, layer-0 MDC, layer-1 image and layer-1 MDC. The SetProgNo(3) condition must still require both per-layer paths to be non-empty.

The Layer_break branch in the XML method reassigns the four per-layer locals from the same fields they were just initialised from. I rename those assignments too and leave the branch's behaviour alone, because changing logic is outside the scope of a naming cleanup. Nothing outside these two methods refers to these locals, so no other file needs to change. The allocator's own parameter names may still use the old numbering; that probably deserves a look afterwards but is a separate step.

A test should pin the positional contract rather than the names. With a layer break configured, and distinct known strings for each of IMAGE, IMAGE_0, IMAGE_1 and their MDC counterparts, the values reaching CreateUdfXml should appear in exactly the order described above. Likewise CreateUCDFile should receive the -1, 0, 1, -1 paths in that order. A further case should leave one per-layer UCD path empty with a layer break present. It should confirm that progress number 3 is not set, while CreateUCDFile is still called in every case, as the existing comment says.